The port driver corrupts or loses data when one thread queues bytes while the send timer is running. Callers add to the outgoing buffer from their own threads, but the timer sends from the thread pool, so the two can touch the buffer at once. Writes then throw, send the wrong bytes, or leave bytes queued with the timer stopped so they never go out. I want queuing and sending to work together from any thread: no lost or duplicated bytes, order kept, and writes still going out in the same per-tick chunk sizes.

Today `WriteDataToPort` appends to `bufferData`, a plain `List<byte>`, starts `dataSender` if it isn't running, and clears the whole list once it passes 1045760 bytes. `dataSender_Tick` runs on the thread pool. It tests `IsCompeted`, sets it false, opens the port if needed and writes up to `MAX_SEND_SIZE` bytes straight from the list. It then removes those bytes. When the outer condition fails, it stops the timer. Nothing coordinates these paths, so every access to the list can race with a caller's `AddRange`.

I see several concrete failures. `com.Write(bufferData.ToArray(), 0, bufferData.Count)` reads the array and the count at different moments. If a writer appends in between, the write and the `RemoveRange` can disagree, and bytes are dropped or sent twice. A `List<T>` changed from two threads can also throw or corrupt itself. The `IsCompeted` test-then-clear is meant to stop ticks from overlapping, but two ticks can both read true before either sets it false. The timer stop is racy too: a tick decides to stop, a caller adds data and sees the timer still enabled so it doesn't start it, and then the tick stops it. Those bytes stay queued until the next call to `WriteDataToPort`.

My plan is one private lock object guarding the list and the timer's start and stop. `WriteDataToPort` does its add, start and overflow clear inside it. The tick reads and clears `IsCompeted` under the lock, so only one tick wins. It takes its chunk under the lock by copying and removing together, then calls `com.Write(chunk, 0, chunk.Length)` outside the lock. I could wrap the whole tick body in the lock, but a serial write can block. That would stall every caller of `WriteDataToPort` for the length of a write. I could also swap in a concurrent queue, but the chunking, the overflow clear and the timer coupling all assume a list. A lock keeps the change small.

Edge cases. The stop branch must check the count again under the lock and stop only if the list is still empty, which closes the lost-wakeup window. The catch clears and stops under the lock so it can't interleave with a writer's add and start. A count exactly equal to `MAX_SEND_SIZE` falls into the full-chunk branch as before. Setting `IsCompeted` back to true after the write or in the catch stays outside the lock. That is probably fine for a single bool, but I'll check nothing else relies on it being ordered.

A test should run several threads calling `WriteDataToPort` against a fake or loopback port. It should check that every byte arrives once and in order. It should check 2500 queued bytes go out as 1024, 1024 and 452. It should also check that data queued just as the buffer drains still gets sent rather than stranded.